Setting a cool-down on a control can remove one of the control's own event triggers. When the cool-down is set or changed, the helper first clears out the earlier cool-down trigger on the target event. It does this by taking the last EventTrigger on that event, whether or not the helper added it. A control that has its own animation trigger on the same event can lose it. Only the cool-down's own trigger should be replaced. Triggers the control defines should stay as they are.

Right now OnSetCoolDown calls TryRemoveCoolDownTrigger before it adds a new EventTrigger with a BeginStoryboard for the target event. The remover walks element.Triggers and keeps the last EventTrigger whose RoutedEvent matches. That trigger is the one it removes. Nothing tells an EventTrigger we created apart from one the control or its XAML put there. So if we never added one, or if a user trigger on the same event comes after ours, we remove the wrong one. The method's doc comment already admits that an unrelated trigger could be removed.

I want to mark our trigger when we create it and match only on that mark. The least intrusive way is a private attached property of type bool, IsCoolDownTrigger, that defaults to false. I set it on the trigger in OnSetCoolDown and check it in the remover's condition alongside the event. TriggerBase is a DependencyObject, so SetValue and GetValue work on it. A private property also keeps the marker out of the helper's public surface. The other option is to keep a static reference to the added trigger. But the helper is static and applies to many elements, so that would need a lookup per element. Tagging the trigger is simpler.

Edge cases: untagged triggers read the default false and are skipped. If several tagged triggers somehow exist on one event, only the last one is removed, the same as before. I'll update the doc comment to match. A test should put a control's own EventTrigger on the event, set CoolDown twice, and check that the control's trigger survives and only one cool-down trigger remains.